Rows in the rear equipment capacity table cannot be found again for update or delete when any key column (DEAL_PRC, PRC_CAP, THICK, PLT_STEEL) is empty. The lookup compares against an empty string, but those columns hold NULL, so nothing matches. Editing or removing such rows then silently fails. The key lookup should match rows whose key columns are empty just as it matches rows with values. The same holds for the other master-data tables that use composite keys.

GetPrimaryKeyString for REAR_EQU_CAPACITY builds a WHERE fragment of four " AND col = '…'" clauses, one each for DEAL_PRC, PRC_CAP, THICK and PLT_STEEL. Each value goes through EscapeSql. When a value is null or empty, the clause becomes col = ''. That never matches a NULL column, and on Oracle, which probably backs this, an empty string is itself NULL, so the comparison matches nothing at all. Key parts that are legitimately blank therefore make the row impossible to address.

My fix is to check each key field with string.IsNullOrEmpty. If it is blank, I emit "AND col IS NULL"; otherwise I keep the escaped equality. I prefer this per-column choice over NVL or COALESCE wrapping on the column side because it keeps the index usable and stays close to the existing style. The edge case is an empty string versus NULL: both map to IS NULL, which is intended. The caller still appends this fragment to a WHERE clause, as before.

The same pattern needs applying to the sibling controllers: ROLLING_WORK_TIME, HEAT_TREAT_HEAT_SPEED_CONFI, CONFI_TEST_EQU, PRO_ROUTE and the hot-roll one. In the hot-roll controller, PLT probably stays mandatory, so I leave its equality as is. A test should pin down the generated string for a mix of null, empty and populated keys, including one with a quote, and confirm it still goes through EscapeSql.